Many of our table managers still carry generic accessors and cache helpers that nothing calls. RegionDataManager's index lookup and its per-language save/load/check of a data cache are examples. They widen each class's surface, invite callers to depend on paths that nobody maintains, and make it harder to see which lookups the game really uses. Trim these managers down to what is used.

RegionDataManager exposes GetDataAtIndex, a bounds-checked index into instance.data. It also has a cache block. SaveDataCache writes _data as JSON through ES2. LoadDataCache replaces _data only when the file exists. IsHaveDataCache checks for the file, and GetCacheFileName builds a per-language name from GameConfig.instance.language. As far as I can tell, none of these are called for region data. The same boilerplate sits in RouteDataManager, SkillEffectTableManager, InfinityDungeonScheduleManager and the shop/package managers, so I'm clearing the unused pieces across them together rather than one at a time.

Region keeps GetDataWithValue and the lookup above it, because those are probably still used. Before deleting anything I'll search the whole project for each name, including any reflection or string-based calls, and any code that loops over managers to load caches. If any of that exists, it has to change too. There's no behaviour to test here. A clean build is the check, and I'll confirm that region lookups still return the same rows.